Networked events in the mission manager and the other game scripts pick delivery and caching modes from a scattered mix of names that no longer match the event type's options. Every call site needs to use the current set, with the intended reliability and late-joiner behaviour kept.

Here the mission manager builds two events. The periodic "Mission" status event is marked Unreliable with object-level caching. The one-shot "End" event is marked Reliable with no caching. The event type probably now offers only a verified/unverified delivery choice and a cache/no-cache choice, so these older names need mapping onto it. I keep the intent rather than inventing new behaviour. The status update stays unverified, since it is resent often, and stays cached so a late joiner picks up the current mission state. "End" becomes verified and uncached, because it fires once and a cached event would probably be handed out again on each read.

The same mapping applies to every other VWEvent construction in the project: ship, lobby, game start, player state, targets, seekers, bolts, arcs, reinforcements and repairs. A few of those omit the channel argument and need an explicit empty string. I still need to check each one's intent. Mostly one-shots become verified and uncached, player state stays cached and lobby state becomes cached. A test should check that "End" reaches clients exactly once and that the distance still travels in thousandths of a metre. It should also check that a late-joining client receives the latest mission status.